A custom frame-rate cap such as "NN fps" that isn't one of the preset options disappears from the game's settings list. Because it is dropped, it never becomes the custom row it should. Users with a non-standard cap can't see or adjust their setting. It should appear as a custom frame-rate entry.

When the code builds the settings collection, it looks up each value's index in the option list, `current = values.IndexOf(kvp.Value)`. Only entries with `current >= 0` are kept. The frame-rate check that turns a custom "NN fps" value into a custom row runs later. By then, an unlisted frame rate has already been filtered out, so that check can never see it. The ordering makes the custom-row path unreachable.

I'm widening the keep condition rather than reordering the checks. An entry is also kept when its key is `Strings.FRAME_RATE_CAP` and its value ends with "fps", compared case-insensitively. Every other unlisted value is still dropped. I still need to confirm that the downstream code copes with `current` being -1 for these entries, for example when selecting an index. A test should cover three cases: an unlisted "NN fps" cap yields a custom row, a listed value behaves as before, and an unlisted non-frame-rate value is still excluded.